In the face detection demo, clicking Detect (Button2) or the blacklist button (btnblacklist) checks only that the input video or image and the output path are filled in. A bad snapshot time for video input, or non-numeric text in the scale factor, minimum neighbors or min/max object size fields, is not caught before detection runs. The user gets no clear explanation and may see an error or confusing results. Both buttons should refuse to run in these cases and show a message naming the field to fix. The existing face count and list should stay untouched.

Both handlers, the Detect one and Button4_Click (which the tests drive through btnblacklist), run a chain of early returns. In the Detect handler the chain checks for a video when video input is selected. In both handlers it then checks for a source image and for an output path. After that it goes straight to configuring AxFaceDetectionControl1, starting with SetFrontalFaceCascade and SetProfileFaceCascade. Further on, the snapshot time and the detector parameters are presumably converted from text. Text like "one" or an empty string probably fails there with an exception, or gets passed through as something meaningless. Nothing stops the run before it starts.

I'll follow the existing pattern and add two more guards that show a message and return. The first goes in the video branch of the Detect handler, right after the "input video" check. It rejects the snapshot time if double.TryParse fails. Button4_Click has no video branch, so there I check the snapshot time at the top, but only when radioInputVideo is checked. Image-mode runs should not fail because of an unrelated field. The second guard sits after the output-path checks and before the cascade setters. It tests cbomingeighors, txtscalefactor and the four min/max width and height boxes with Versioned.IsNumeric. IsNumeric is the looser choice. It fits the Visual Basic-style conversions the rest of the parameter handling probably uses, and it reuses what the file already has rather than adding per-field TryParse calls. The price is one shared message for all six fields. That is acceptable for a form this simple.

The order of the guards matters. A missing video is still reported first, then the snapshot time, then a missing source image or output path, then the numeric fields. This keeps the existing messages coming out in the same order as before. Because each guard returns before any detection call, lbltotalface and ListBox1 are not changed.

For tests, there are three things to check. First, after a successful video detection, setting textBoxSnapshotTime to "one" and clicking btnblacklist should show the snapshot message and leave the count at "1". Second, a non-numeric txtminsizewidth should make btnblacklist show the numbers message, and restoring it should let the blacklist run work as before. Third, DetectAsksForWhatIsMissingFirst should be extended so that an empty snapshot time with a video set, and then an empty txtscalefactor once the output image is set, each give the matching message while the count stays "0".